Picking up a health item raises the health bar but not the player's actual health. The next hit then drops the bar back below where it was, so the pickup is effectively lost. After a pickup, the bar and the player's health should agree, and damage should count down from the raised value.

Right now the pickup branch in Update adds 25 to healthSlider.value, clears HealthPickup.healthadded, and leaves currentHealth alone. The existing comment even says pickups raise only the slider, so the two values can differ. Game over fires when either one reaches 0. TakeDamage probably subtracts from currentHealth and then writes that back to the slider, which would wipe out the pickup on the next hit. That is the bug.

I'll set currentHealth from the slider right after the increment. Reading the value back after the add gives me the slider's clamp to its maximum for free, so I don't need to repeat the max check. I cast to int because currentHealth is an int, and the pickup step is 25, so nothing should be lost to truncation. The stale comment has to go too. A test should run a pickup to 75, apply TakeDamage(10), and expect the slider at 65.